Connecting from the FTP flyout in the main window is broken. For plain FTP and FTPS, Connect dials the caption shown in the server chooser instead of the chosen connection's address, so it never reaches the real server. The port is also read as a 16-bit value on every protocol, so valid ports above 32767 fail. Connect should reach the chosen connection's address and port for all three protocols.

In frmMain2 the connect path has three branches. The SFTP branch calls sftpClient.Connect with txtFTPAddress.Text. The explicit-SSL FTP branch and the plain FTP branch pass cboServer.Text to ftpClient.Connect instead. cboServer holds the caption the chooser displays, for example an EDI connection's name. It is probably not a host, so those two branches fail or connect to the wrong place, while SFTP works. Picking a connection fills txtFTPAddress, so that box is the right source for all three branches. All three also use Convert.ToInt16(txtFTPPort.Text). A port can be as high as 65535, so ToInt16 throws an overflow for ports above 32767. I'll change all three to Convert.ToInt32 and point both FTP branches at txtFTPAddress.Text.

I'll keep the "Attempting Connection To:" status line using cboServer.Text, because that is the name the user picked. A test should stand up a local listener on a loopback ephemeral port that sends a 220 greeting and answers every command with 530. Ephemeral ports are often above 32767, so the test covers the port fix too. The test then chooses an EDI connection in the flyout, clicks Connect, and checks that the server is reached and that the refused login shows up in lstStatus.